The debug state summary written while debugging includes the player's position, which changes on nearly every frame the player moves. This floods the trace with near-identical lines and buries the events that matter. The summary should report only the meaningful game state.

When debugging is on and a player and StateSaver exist, this code builds a one-line summary. It covers the kill count, the rune count, whether the player is dead, wrecked or up, the head, gun and backpack, and the number of CarryItem and Loot objects. It also appends the player's x and y to one decimal. That summary is probably written out whenever it differs from the last one. If so, any walking or falling makes it differ almost every frame, so the trace becomes a stream of position updates. Tests that search the trace, such as those counting " bullet from " lines or checking Traced strings, then have to wade through that noise.

I'll drop the position and keep every other field, so the line changes only when kills, runes, player condition, gear or item counts change. I won't round the position more coarsely, because it would still churn during movement. A test should check that moving the player alone produces no new state line.